Two bugs in the Azure AD lookup code. Nested group expansion returns the wrong groups: parent groups show up, repeated, and the nested groups that were found are missing. The user lookup also swallows every error except a not-found ServiceException, so real failures come back looking like an empty result.

In the group traversal loop, each time I find an unseen followingGroup I enqueue it and record its Id, but then I add currentGroup to retGroups, and only when it isn't the starting group. So the results hold the parents, once per new child, and leave out the leaf groups. The intent is to collect every group reachable from the start. So I add followingGroup itself at the same point I enqueue it. The groupOjectIdSet check already guards that spot, so each group is added once and the starting group is never added. A test with a chain of groups and a diamond should show each nested group exactly once, not the root.

In the user lookup catch block, the check compares InnerException.GetType() exactly against ServiceException. That rejects subclasses, and any AggregateException that doesn't match simply falls out of the catch, so execution carries on to build an AADUser as if nothing failed. I'll use an "is ServiceException" test, which also handles a null inner exception. Then I rethrow with "throw;" after the block, which keeps the stack trace. The NotFound path still returns null, as the existing comment says the lookup smart object needs. Other status codes, and non-service failures, will now propagate. Tests should check that NotFound gives null and that any other exception surfaces.